The FX rates repository holds the rates that the refresher keeps up to date, but nothing can ask it for the rate that converts one currency into another. Callers need to convert between currencies for a given trade direction. A buy should use the offer and a sell the bid. A pair held only in the opposite orientation should still give an answer. The same currency should convert at one. When no usable rate exists, the result should be no rate rather than a wrong number.

Right now the repository only keeps the `_fxCurrencyRatesRefresher` it is given, and the refresher exposes `Rates`. I want a lookup that takes a from-currency id, a to-currency id and a `Direction`. It returns a nullable decimal, so that a missing rate shows up as null and never as zero. If the two ids are equal, the answer is 1m and the rate list is never read. Otherwise I scan `Rates` for an entry whose from and to ids match exactly. If I find one, a buy returns its `Offer` and a sell its `Bid`. `Rates` itself may be null, so I reach it with null-conditional access.

If there is no direct entry, I look for the reversed pair and invert it. The side has to flip when inverting. A buy from A to B is a sell of B for A, so I take the reversed rate's `Bid` for a buy and its `Offer` for a sell, then return one over that value. I only invert when the value is greater than zero, which keeps a zero or missing quote from becoming a divide-by-zero or a nonsense rate. It probably needs no check whether `Bid` and `Offer` are nullable, because the lifted comparison with zero handles null either way. I need `System.Linq` and the `Direction` enum for this. The matching interface probably needs the new member too.

Tests should cover:
- the same-currency shortcut returning one
- a direct pair giving the offer for a buy and the bid for a sell
- a reversed pair giving the flipped side, inverted
- a reversed quote of zero giving null
- a null or empty rate list giving null